Handlers that subscribe to SynView events get an LvEventArgs that tells them only the event type. The raw data the native callback delivers (the data pointer, its byte count and the user parameter) never reaches them, so they cannot read the event's payload. Handlers need that data on the arguments they already receive.

Right now this file declares the internal native callback shape, LvEventCallbackFunct, which receives pBuffer, a uint Size and pUserParam. It also declares the public LvEventHandler. LvEventArgs itself exposes the type, plus a Buffer and a NumItems that stay empty until Init runs. Nothing copies the three callback values into the arguments, so a handler cannot see them. I will give LvEventArgs pBuffer, Size and pUserParam properties with internal setters, so only the library fills them in. Size becomes UInt64, wider than the native uint. pBuffer gets a doc note that it is valid only while the handler runs, because the native side owns that memory.

The delegate declarations leave this file. LvEvent now creates and holds those delegates in fields, so they probably belong next to it. LvEventHandler is public, though, and users name it, so it has to stay declared somewhere under the same name and shape. I will do the same for the feature-change arguments (pFeatureParam, Name) and the new-buffer arguments (pUserPointer, a settable Buffer). A test should raise a callback and check that the handler sees the same pointer, size and user parameter the native side passed. It should also check that before any callback, the new properties hold zero or IntPtr.Zero.